Two XML doc comments in StartingLine are misleading. The `vehicle` parameter of SetupHumanController is described as the place the avatar is positioned, though the method sets up a camera. The finish handler's summary says it handles a player "winning", but it fires for any player that finishes. Both comments should describe what the code actually does.

SetupHumanController starts by instantiating a VehicleCameraController from vehicleCameraPrefab. The `vehicle` GameObject is what that camera is tied to. The current param text, "The vehicle into which to position the avatar", looks carried over from a different setup routine. From how the camera is used, the accurate description is probably that the camera follows the vehicle's parent. I'll say exactly that, so nobody reading the signature expects avatar placement.

The finish handler's summary says "winning", but its own param doc says `e` is "The player that finished", and the position tracker calls it for each finisher. "Finishing" matches that. Only comments change, so behaviour and signatures stay the same and there is nothing to test. I'll still check that the follow-the-parent wording is right against the camera setup code before settling on it.